In the help screen's list of search hits, each chapter is held in a one-letter local called `h`. Across the UI code `h` usually means a height (for example `float h = Stijl.Hoogte(...)`), so the loop reads ambiguously, and a height local named `h` in the same method would probably not compile. The chapter local should get a distinct name. Nothing the player sees should change: selection, the narrow-layout tap behaviour and the labels stay as they are.

The loop over `_treffers` takes each `HulpHoofdstuk` from `_boek.hoofdstukken[i]` into a local named `h`. It compares `h.id` with `_hoofdstuk` to decide whether the row is drawn as chosen, which never happens in the narrow layout. On a click it stores `h.id` in `_hoofdstuk` and resets `_scrollTekst`. It then draws `h.titel` and `h.kort`, shortened with `Stijl.Afkappen`. In C#, a local declared inside the loop may not share a name with a local in the enclosing scope. So a height `h`, the usual name in these screens, would clash with this one. It is probably wanted here as the help screen grows alongside the new `hulp:` parameter on `Stijl.Venster`. I still need to check the whole method for other uses of `h`.

I rename the local to `hs` and change all four uses. I leave the height name alone, because `h` for heights is the common pattern in the other screens and changing it would spread the edit further. This is a rename only. The condition `hs.id == _hoofdstuk && !Smal(vak)`, the label rectangles and the row step `rij + 4f` keep their current values. No test is needed to show new behaviour. It is enough that the file compiles and that a quick check of the hit list, in both wide and narrow layouts, still marks the chosen chapter, opens a chapter on tap, and shows the title and short text.